The polar intensity grid series guards its removal from the view's series list, and its parent reassignment, with a flag whose name does not say what it means. The check should read plainly as a disposed-state check, matching the other polar, Smith and XY series.

Today `rbriy` removes the node from `m_Parent.Chart.m_viewPolar.m_listIntensityGridSeries` only when `rbfhb` is set and the whole parent chain is non-null. `SetNewParent` returns false straight away when `rbfhb` is set. Both uses act as "this series has been disposed", but the name hides that. A reader cannot tell whether the guard is correct. I want both checks to use `IsDisposed` so the intent is explicit. `AreaSeriesPolar`, `PointLineSeriesPolar`, `PointLineSeriesSmith` and the XY `IntensityGridSeries` get the same swap in their `rbriy`.

The swap only preserves behaviour if `IsDisposed` reports exactly what `rbfhb` did, including when during `Dispose` it becomes true. I still need to confirm that before relying on it. The null checks on `m_Parent`, `Chart` and the list stay as they are.

A test should pin down three things. After disposing a grid attached to a polar view, the grid is gone from `m_listIntensityGridSeries`. A live grid stays in the list. `SetNewParent` returns false once the grid is disposed.